The database change notification event class refers to its event types through opaque enum member names: `nr` for the "no additional event" default, `og` for deregistration, `oh` for object changes and `oi` for query changes. Nobody can read `eventType == EventType.oh` and know what it checks. The other notification code uses the same names, including the AQ event path. These comparisons should use the public, meaningful names `NONE`, `DEREG`, `OBJCHANGE` and `QUERYCHANGE` that users of `DatabaseChangeEvent` see. That makes the logic readable and ties the driver to the documented enum surface. Behaviour must not change.

The event class keeps an `eventType` and an `additionalEventType`. The latter defaults to `AdditionalEventType.nr`, and `toString` prints the "Additional event type" line only when the value differs from `nr`. `setEventType` sets the `se` flag when the type equals `EventType.og`. `initEvent` reads a table count after the XID and SCN fields when the type is `oh`, and a query count when it is `oi`. The two getters return `tcdesc` or `qdesc` only under those same conditions. Each of these checks depends on a member whose name says nothing about its meaning.

From how the code uses them, I read `nr` as the "no additional event" value and `og` as the deregistration that sets `se`. I read `oh` as the object/table change that carries table descriptors and `oi` as the query change that carries query descriptors. The plan is to compare against `NONE`, `DEREG`, `OBJCHANGE` and `QUERYCHANGE` directly. I keep every condition and branch exactly as it is; only the member names change. One alternative is to leave the short names and add comments. That leaves the same ambiguity at every call site and does not line up with the public enum names that callers already see, so I prefer the real names.

The main risk is mapping a name to the wrong member. If `oh` and `oi` were swapped, table descriptors would be parsed for query events and the reverse, and the buffer reads in `initEvent` would misalign. I have to confirm in the enum definitions that each short name is the same constant as its readable counterpart, not just a similar one. I also have to check the default. `toString` omits the additional-type line only while the value equals the default, so `NONE` must be the exact constant that replaces `nr`, or output for ordinary events gains a new line.

Other code uses the same names. The notification reader sets `EventType.og` on the DCN event and `AQNotificationEvent.EventType.no` on the AQ event when the additional type equals 1. Both should move to `DEREG` in the same change so no caller is left on the old names. The result-set authorization indicators gain short-name accessors, `kt`, `ks` and `ku`, that map to the readable constants. That suggests the short names are aliases, which supports this mapping. Any other references to `nr`, `og`, `oh`, `oi` or `no` probably need a search across the project.

A test should build events from buffers for object-change, query-change and deregistration types. It should check that `getTableChangeDescription` returns non-null only for object change and `getQueryChangeDescription` only for query change. It should check that deregistration sets the flag, and that an event with a different additional type still prints the "Additional event type" line while the default omits it.